When a user closes a share, share-margin, futures or forex position from the open trades panel, the close-trade window receives the closed-trade collection through a different accessor than the one the rest of the application uses. Other screens and the view model already reach closed trades through a single accessor, which is also the collection that gets reloaded and refreshed after a close. The open trades panel should hand its close windows that same collection, so a close made from this panel lands where the other views read it and the code stops relying on duplicate names.

In OpenTradesPanel, the close-trade handler checks the type of OpenTrade in turn: OpenShareTradeObject, OpenShareMarginTradeObject, OpenFuturesTradeObject and OpenForexTradeObject. For each it opens the matching close window (CloseShareTradeWindow, CloseShareMarginTradeWindow, CloseFuturesTradeWindow, CloseForexTradeWindow2) through DialogLauncher.ShowDialogSafely. Each window gets the user session, the result of UserData.GetGroups().GetCloseTradeCollection(), and the cast trade. Elsewhere the same groups object exposes GetClosedTrades(), which the view model calls Reload and Refresh on after a trade changes. Another view that opens the same four windows is moving to GetClosedTrades() as well, so this panel would be the one place still using the older name.

I am changing only the accessor, and in all four branches the same way. I am not touching the type checks, their order, the casts, the owner window from GetHost().GetOwnerWindow(), or the early returns. I could add a local variable for the groups collection, but that would reshape a method for what is really a rename, so I am keeping each call inline. Whether GetCloseTradeCollection and GetClosedTrades currently return the same instance still needs checking on the groups type. If they differ, this change also changes which list the windows edit, and that is the point of aligning them. If the old accessor is being dropped, every other caller has to move too, and the build will show any I miss.

A test should open each of the four close windows from this panel and assert that the collection passed in is the same instance that GetGroups().GetClosedTrades() returns. A second check should close a trade and confirm the closed-trades view shows it after the refresh.